Paper invoices and notes cannot be handled at all. Listing a centre's paper vouchers, giving them their printed numbers, and printing a range of them all fail with a not-implemented error. Staff need to list paper vouchers by date, centre and type, optionally only those still unnumbered. They need to number them so that each number is used once per centre and voucher type and the centre's counter keeps up. Invoice records and PDFs must show the number. Staff also need one PDF of a numbered range, in number order, for reprinting or filing.

Three members of Repository_ComprobantesFisicos still throw NotImplementedException: AsignarNumeracionAComprobantes, ObtenerComprobantesFiscales and ObtenerPdfsPorIntervalo. The sibling repositories now open connections through BaseDeDatos.AbrirConexion and query with Dapper. Repository_ComprobantesFiscales now produces invoice PDFs. So the pieces exist, and these methods only need to sit on top of them. Paper vouchers probably live in the same ComprobantesFiscales table and VIEW_ComprobantesFiscales, marked with esPapel = 1.

For numbering, each tuple is (voucher id, number, date). I open one connection and one transaction and treat a null list as empty. For each voucher I load it from the view, restricted to esPapel = 1, and fail if it is missing. A number of zero or less is refused. So is a number that another non-deleted voucher of the same centroDeFacturacion_id and tipoComprobanteAfip_ids already holds. The check runs inside the transaction, so two tuples in the same batch with the same number collide as well, which is what I want. Then I set numeroDeComprobanteAfip, fechaFactura and puntoDeVenta on the voucher. The point of sale comes from CentrosDeFacturacion, cast to an integer, and becomes 0 when it is null. I also rewrite Facturas.nroFactura as a four-digit point of sale, a dash and an eight-digit number. The centre's counter moves through Repository_ComprobantesFiscales.ActualizarUltimoNumero. I should look at whether that helper, which gets the connection but not the transaction, really joins the open transaction.

I regenerate PDFs only after the commit, from a list of the factura_id values collected along the way. I could call GenerarPdfDeFactura inside the loop instead. But that would mix file writing with an open transaction, and that method probably opens its own connection, which may not see uncommitted rows or may block on them. Generating afterwards means a PDF failure does not undo the numbering, and that is acceptable because ObtenerPdfsPorIntervalo regenerates missing files anyway. A unique database constraint would be an alternative to the count query. But the rule has to ignore deleted rows and the voucher itself, and a clear message naming the number is more useful to staff.

The listing reads the view for paper vouchers that are not deleted, with fechaFactura between the two dates, ordered by date and id. The centre and type filters apply only when the value is above zero, so a null or 0 means "all". soloPendientes keeps the rows whose number is still null.

For the interval, I select the numbered paper vouchers of the centre and type between desde and hasta, joined to Facturas for pathFactura, ordered by number. I throw if there are none. Then I merge the files with iTextSharp's PdfCopy, page by page. When a path is empty or the file is missing, I generate the PDF and then assume it lands at DocumentosPdf.Carpeta("Facturas") with the name "Factura_" plus the invoice id. That assumption must match what GenerarPdfDeFactura actually writes, so I need to check it. It also relies on every selected voucher having a factura_id, which the inner join guarantees.

Tests should cover several things. A number already held by another voucher of the same centre and type is rejected, and so is a duplicate within one batch. Any rejection rolls back the whole batch. nroFactura comes out as "0001-00000042" for point of sale 1 and number 42. The centre's counter moves. The listing honours each filter and soloPendientes. The merged PDF follows number order, includes every page, and regenerates a missing file rather than failing.